When an XML record has no host ID, `@getHostID` returns null, and that null is turned into an empty string. FetchAppDataTable then throws because it cannot parse "" as a number, so the whole modification stops. A missing host ID should count as host 0 and fall into the first block of 100 IDs, so processing carries on.

Right now the record handler calls the `@getHostID` delegate and turns a null result into an empty string. It then hands that string to FetchAppDataTable. There, on a cache miss in `hostIdDtMap`, the code calls `double.Parse(hostId)` to floor the ID into a block of `hostCount` (100) consecutive IDs. An empty string makes `double.Parse` throw a FormatException, and the comment next to the host ID lookup already warns about this. The cleanest fix is to treat "" as "0" at the parse. The empty string itself still works as the `hostIdDtMap` key, so a missing ID gets cached under its own key and loads block 0–99. I could instead default the null to "0" when the ID is read. That would change the map key and mix a missing ID up with a real host 0, so I'm not doing it. Non-numeric, non-empty IDs still throw, and that is outside this change.

The same floor-by-100 grouping exists in another file (`idQuotient`/`idDenominator`), so it needs the same guard and an updated comment. The comment here should then say that "" reads as block 0. A test should send a record with a null host ID and check that no exception is thrown and that the table covers IDs 0 to 99. A second test should check that "1234" still maps to 1200–1299.